The inspection-task and rescriptum-task checks in the final accounts audit service cast the result of TaskExtensionSerializer.Deserialize<TaskExtensionDetail> to TaskExtensionDetail, even though the generic call already returns that type. The redundant casts add noise and hide what the serializer actually returns. They should go, with behaviour left exactly as it is.

Both methods work the same way. When taskDefine is present and its TaskExtensionProperty is not empty, they deserialize the extension JSON into a TaskExtensionDetail. Then they check FinalAccount for null and read either IsInspectionTask or IsRescriptumTask. Each deserialize call is wrapped in an explicit (TaskExtensionDetail) cast. Deserialize<TaskExtensionDetail> is generic over the target type, so it probably already returns TaskExtensionDetail and the cast does nothing. I'll drop the cast and let var infer the type. That changes no runtime behaviour, and a wrong return type would now show up at compile time instead of as an invalid cast at runtime. The null and empty guards and the FinalAccount null check stay as they are.

The same cleanup is being done elsewhere, such as the grid-region loop that indexes gridRegion. So I'll keep this change to the two call sites and not touch the serializer. A test only needs to confirm that both checks still return the same results for extension JSON with and without a FinalAccount section, and with the flags set true or false.